The run-time property in the method data type works out the StopRun time by repeating its own rule for what counts as a stage node in the instrument method XML. That rule should live in one place. Then, if the stage-matching rule changes, the run time stays consistent with the rest of the method handling.

Today the getter parses MethodContent and scans all descendant "Item" elements. It takes the first one whose type attribute is "StageNode" and whose name is "StopRun", then reads its time attribute as minutes, falling back to zero. InstrumentMethodUtilities already has a Stages helper that applies exactly that "Item" plus type "StageNode" filter, but it is private. So this class keeps its own copy of the rule.

I'll make Stages internal so other code in the same assembly can reach it. Both classes share the Common namespace root, so they are probably in one assembly, but I still need to confirm that. Then I'll have the getter filter the stages by name "StopRun". Behaviour should stay the same, including the null-safe fallback when there is no StopRun stage or no time attribute. A test should pin down both cases: a StopRun stage with a time gives that many minutes, and a method without one gives zero.